Several names in the player's enemy-targeting code mislead readers. The fields holding distances to the current and candidate enemies are named as if they held directions. The parameter of the enemy-removal method is named like an index even though it is a Transform. Names should say what the values are, and targeting behaviour must not change.

In the nearest-enemy loop, `targetDir` and `nextDir` are each set from `Vector3.Distance`, and the loop picks the enemy with the smaller value. They are scalar distances, yet the names suggest direction vectors. `RemoveEnemyObject` takes a Transform, compares it against `targetEnemy` and each entry of `getEnemys`, but calls it `enemyNumber`. That reads like an index into the list, which is exactly the kind of confusion that makes the removal loop harder to reason about.

I'll rename the pair to `targetDistance` and `nextDistance` and the parameter to `removeEnemy`. The fields are protected members declared in PlayerDefine, so the declarations there have to change together with their uses here. Any other subclass that touches the old names probably exists somewhere and still needs a search. I'm keeping this a pure rename: no logic, comparisons or loop structure change, and the index-skipping issue noted in the removal loop deserves its own fix. The checks are that the project compiles, and that nearest-enemy selection and removal behave exactly as before.